After a recompiled function returns through its indirect-jump/tail-jump path, the CPSR Thumb bit is taken from bit 0 of whatever R14 holds at that moment. That is often not the address being returned to. The result is that execution can resume in the wrong ARM/Thumb state. The Thumb bit should come from the return address that was actually jumped to, the way an interworking BX return behaves. This needs fixing everywhere this epilogue pattern appears.

At each return point the code calls Recomp.IndirectJump(ctx, lr9), or lr23 or lr35, and then Recomp.TailJump. Afterward it writes CPSR with bit 5 cleared and then set from bit 0 of ctx.R14. The value that decides the state is the target passed to IndirectJump, which is the address we branch to. R14 is only read into r14_tmp1 and its siblings just before the jump, and handed to TailJump as a separate argument. R14 may also be overwritten along the way, so it is not a reliable source for the state bit. Reading bit 0 of lr9/lr23/lr35 mirrors what BX does with its operand.

I prefer using the local jump-target variable over re-reading a register after the calls, because the local is fixed before the jump and nothing afterward can disturb it. The mask and the 0xFF field argument stay as they are, and the comments change to say "return address". The same fix has to be made in every function that uses this epilogue, each with its own local name: returnAddress, eja, retAddr, popTarget, jumpTarget, and so on. For one site whose target is _memVal16, I should confirm it really is the return address. A test should return to an odd address while R14 holds an even value, and the reverse, and check that CPSR bit 5 follows the target.